Visibility subclasses sometimes only have a nullable answer to "should this be shown?", for example while something they depend on is not known yet. Today each caller must turn that into a plain bool itself. SetVisible should accept it directly, with an unknown answer meaning hidden.

Right now SetVisible takes a bool. It returns early when it equals IsVisible. Otherwise it stops any pending waitBeforeEmerging, clears pendingContent, and calls Emerge when visible differs from invert, or Vanish(current) otherwise. I want the parameter to be bool? instead, and the branch to test visible == true against invert. That way null behaves exactly like false before inversion: hidden normally, shown when invert is set.

I could add an overload that forwards visible ?? false. But widening the one method keeps a single code path. Existing bool callers, such as the respawn visibility check, convert implicitly and need no change. The summary comment should state that null counts as hidden.

One edge case needs a look. If IsVisible is a plain bool, comparing it with null is never equal. A repeated null call while already hidden would then not return early and would run Vanish again. Tests should check that true and false behave as before, and that null hides, or emerges when inverted. They should also cover what a repeated null call does.